Loaded script files are handled badly in two ways. A file saved with bare LF line endings shows in the log as a single line. Each line a file runs also goes straight to the script engine before it is handled like typed input, so command lines such as "/DSAL Out" are probably treated as code. Lines should be split and handled only as typed input.

When a file's lines are run, the loop puts each line into TextBox1 so the dispatch below handles it like typed input. But it first calls ScriptControl.Addcode on the raw line. The typed-input path probably adds code itself, so lines are likely added twice, and command lines such as "/DSAL Out" reach the engine as script. I still need to confirm what that dispatch does. Dropping the early Addcode call leaves the inner Try and the dispatch to decide what happens with each line.

Where the file text is echoed into TextBox2 after "> DSAL", the split uses only vbCrLf, as the existing comment admits. I will turn CRLF into LF and split on vbLf. That handles both kinds of ending without leaving stray CR characters, which splitting on vbLf alone would do for CRLF files. Bare CR endings still do not split. A trailing newline still gives an empty last entry. A test should load an LF-only GB2312 file and check that the log shows one row per line. It should also check that a command line in a file is not run as script.